A comparison request whose input wraps no data gets past input validation today and fails later with a less clear error. Failure telemetry also reports every failure's stage as "exception", hiding a more specific stage recorded earlier. Both need fixing so callers and operators see the real cause.

ValidateInput checks only whether each IInputBuffer reference is null or its Length is zero or less. A buffer object can exist while the bytes it carries are null. Such an input passes the guard, or probably trips on Length, and fails somewhere deeper instead of raising ArgumentNullException with the "cannot be null or empty" message. I want the guard to look through the wrapper. Checking OriginalData?.ToByteArray() == null, and the same for ModifiedData, covers both the null reference and the null payload in one condition. The Length test stays after it. ToByteArray may copy the data, so its cost on large inputs is worth a look, but this is a one-off check per request.

In the failure path, GetEventParameters builds the dictionary, and then "FailureStage" is always set to "exception". If resultsOptions already carried a stage, it gets overwritten. I only fill in "exception" when the key is absent, and "ComparisonStatus" stays "failed". Tests should cover three cases. A buffer wrapping a null array should throw ArgumentNullException naming the right parameter. An earlier FailureStage should survive. When no stage was recorded, it should default to "exception".